When the same summing object runs more than once, a column picked in an earlier run but left blank in a later one is still used, because its number carries over. Each run should use only the columns it was given, so results match that run's letters.

The fields _Col1Number, _Col2Number and _Col3Number start at -1, which marks an unchosen column, and the run method assigns them from GetColumnNumber only when the matching Column1, Column2 or Column3 string is not empty. Nothing sets them back to -1 between runs, so a blank letter leaves the previous run's number in place. The doc comment even says the values persist between runs, which describes the bug rather than the intent.

The smallest fix is to reset all three to -1 at the start of the column lookup, right after createTableCompiledDes, and before the empty checks. I prefer that to adding else branches after each check, since one reset covers all three in one place. The doc comment needs updating to say each run sets them again. A test should run once with three letters, then again with only the first, and check that the second run treats columns two and three as unchosen.